The end-to-end play tests cover a sortie that helps with a friend found through Friend/get_planet, but nothing checks the flow that lets a user set their own support unit. Nothing checks that the unit is stored on the server and comes back at the next login. Nothing checks that a second user on the same server can pick that unit as a helper and sort out with it. Requirements J26 and J28 describe this flow, including the FRIEND_RESERVE_ERR refusal when the unit is broken up. We need a scripted scenario that pins all of it down, so that a regression in any step shows up.

The test class already drives the game through the Play harness. It chains command arrays with Cmds and uses prepared sequences like Play.NewUserToCCC, Play.CCCToStarMap and BackAtCCC. It then checks rendered screens via Play.Screens, scene transitions via Play.Scenes, and play.ServerLog for API calls. The existing sortie test asserts that battle/battle_all and Friend/get_planet are posted and that sortie/start2 is not. So the helper path is only half covered. The reserve-unit editor under the Friend menu, and the Friend/set_reserve_unit call behind it, are not exercised at all.

I'll add a navigation sequence, ToReserve. It opens the menu, goes into SubMenu, taps the friend button and waits for the Friend scene, then taps ReserveBtn and waits until FriendDetail shows GirlsLv. I keep it as a static array because the scenario walks it twice. The first walk is right after Alice's new-user flow. The second is after she comes back to CCC at a fresh login. Most taps wait for the layer they depend on, plus a short frame delay, in the same style as the existing tests.

The scenario has three phases. First, Alice opens PartnerFrame1, breaks the unit up and tries to decide. The MessageBox_02 that appears should carry FRIEND_RESERVE_ERR, and I capture a screen before dismissing it. She then picks a girl from the list (Terra, the first cell), a GG, and two arms, one from the line list and one from the cell list at index 1. Deciding should post Friend/set_reserve_unit and return to FriendDetail. Second, a new run from BackAtCCC reopens the reserve screen. It should show the Terra team atlas and a second arm whose name starts with "Chaff Pod". That proves the login_all reserve data is persisted server-side, not only held client-side. I match only the start of the arm name text on purpose, to avoid coupling to the suffix.

Third, I need a different user on the same server. The simplest honest way is to delete play.DataDir, which acts as a fresh device, and replay NewUserToCCC with "text Alice" swapped for "text Bob". That reuses the onboarding script without duplicating it. Deleting the directory needs System.IO. Probably the server state lives outside DataDir, since the test relies on Alice still being found. Bob goes to the star map, opens area 101, waits for a SortieBattlePartner whose content includes Alice, and screens it. He selects that partner and sorties.

The assertions for this phase are these. PartnerName1 reads "Alice". The last scene is MissionMap. Both Friend/get_planet and sortie/start2 appear in the server log. Together they confirm that the helper list really contains the other user's unit and that start2 accepts it.

Edge cases worth watching: the screen index is 0 in each run because every run captures exactly one screen. The selectors use #0 and {Alice} so the test taps the right partner if several helpers are listed. The wait counts may need tuning if animations differ. The timing values are guesses matched to nearby tests rather than measured.